Two problems in the play screen. Pressing continue while a dialogue line is still typing shows the next line, but the old line keeps typing into its hidden label. GetHealth always reports full health, even after the car takes damage. Continue should end the current line cleanly, and GetHealth should report the health the player actually sees.

Right now each convo coroutine in PlayUi, such as OnFirstPlayConvo, shows its continue button (fB and the others) as soon as the first character is drawn. The button handlers fButton, sButton and tButton only start the next coroutine. If the player taps early, the previous coroutine keeps appending characters to a label that is already hidden. The simplest fix is to stop the coroutine that owns the current line, by name, before starting the next one. The coroutines are already started with string names, so StopCoroutine with the same string works. The Convo script has the same problem in Button1 through Button6, so it needs the same fix. A test should tap fButton mid-typing, advance a frame, and check that fB is no longer shown.

GetHealth returns the Health field. Damage lowers only HealthSlider, so the field stays at 100. Making damage also update the field would touch every damage path. Reading the slider value as an int is the smaller change, and the slider is what the player sees. Callers that depend on GetHealth will now get lower values, and they probably still need a look.